The EZSCANLib interop wrapper cannot be used from C# as it stands. The scanner control's settings, such as resolution, ADF, ShowUI, SaveFileName, brightness and the others, are not reachable through the dispatch interface or the coclass. The EndScan, ClosedDS, BandBmp and BandData events cannot be subscribed to through the usual COM event pattern. Dispose also relies on calling the finalizer directly, which C# rejects.

I want to be able to create the control, read and write all of its properties by name, and attach handlers to its four events. Without this, scanning cannot be driven from managed code.

The wrapper today declares `_DEzScan` as an IDispatch interface that only carries methods, starting with StartScan. `EzScanClass` claims to implement `_DEzScan`, `EzScan` and `_DEzScanEvents_Event`, but it declares none of the control's properties or events. The file references `EzScan` and `_DEzScanEvents_Event` by name without giving them a shape I can rely on. The event provider class near the top already has `add_EndScan`/`remove_EndScan` and the matching pairs for ClosedDS, BandBmp and BandData. However, nothing maps the interface's events onto those methods. So a caller has no typed way to set XDPI or ADF, and no way to write `scanner.EndScan += ...`.

The cause is that the property and event surface of the control simply isn't described. For an IDispatch interface, what matters at call time is the DispId on each member, not its position, so I need to list every property with the correct id. EnableHistgram is 1 and JpegQuality is 2; the rest run from Picture at 3 up to ImageFileDir at 37. I'll keep the names exactly as the control exposes them, including the odd spellings EnableHistgram and MsgPomp. Callers will use these names, and "fixing" them would only confuse anyone reading the control's own documentation. The types follow the control: `short` for ADFWaitSec, ADFPage and Pending, `double` for the offsets and inch sizes, `stdole.StdPicture` for Picture, and `int` or `bool` or `string` elsewhere.

Following the standard tlbimp layout, I add two interfaces. The first is an `EzScan` interface with the same Guid as `_DEzScan`, marked `CoClass(typeof(EzScanClass))` and inheriting both `_DEzScan` and `_DEzScanEvents_Event`, so `new EzScan()` works. The second is `_DEzScanEvents_Event`, marked `ComEventInterface` pointing at `_DEzScanEvents` and the provider type and carrying the four events. `EzScanClass` then gets matching `public virtual extern` properties with the same DispIds and the four `extern` events, since it is a ComImport class. I prefer this over hand-rolling connection-point plumbing in user code. The runtime already knows how to route ComEventInterface events through the provider's add_*/remove_* methods. In the provider itself, I implement the four events explicitly on `_DEzScanEvents_Event`, each accessor forwarding to the existing add_/remove_ method, so the event logic keeps living in one place.

The Dispose method currently calls `this.Finalize()`, which the C# compiler does not allow. I'll reduce it to `GC.SuppressFinalize(this)`, which keeps the documented promise that the finalizer won't run afterwards. Whatever cleanup the finalizer performs, such as tearing down advised sinks, then no longer happens on Dispose. I still need to look at what the finalizer does and decide separately whether that cleanup belongs in Dispose.

Edge cases are mostly about ids and types. A wrong DispId silently hits the wrong property. A `short` declared as `int` would marshal a VARIANT of the wrong type, which the control may reject. The two properties with ids 1 and 2 sit out of numeric order in the list, so I need to make sure both the interface and the class agree on them. The event provider's constructor comment says it throws InvalidCastException when the object isn't an IConnectionPointContainer; that behaviour is unaffected.

A test should check by reflection that every property on `_DEzScan` and `EzScanClass` carries the expected DispId and that the two lists agree. It should check that `EzScan` has the CoClass attribute pointing at `EzScanClass`, and that the provider type implements `_DEzScanEvents_Event`. Where the control is registered, a smoke test should set and read back a couple of properties such as XDPI and ShowUI, and subscribe and unsubscribe an EndScan handler without error.